When a translation to English is cancelled, the service swallows the cancellation and returns the original text as if it had succeeded. It also caches that fallback, so the same input is never translated for that instance. Cancellation should reach the caller, and a later call should translate the input normally.

Today NormalizeToEnglishAsync wraps the model call in a bare catch. Every exception, cancellation included, becomes a fallback to the input text. That fallback then goes into _cache[text], so a cancelled or transiently failed input stays untranslated for the rest of the instance. I'm changing the handler to catch only when ct.IsCancellationRequested is false, so cancellation propagates. Other failures still fall back to the original text, but they return early instead of being cached, so the input is tried again next time. An empty reply still counts as a real answer and is cached as the input text, and I'll update the comments to say that.

The test needs ScriptedLlm to honour the token, so CompleteAsync gets a ThrowIfCancellationRequested. The test then cancels one call with an already-cancelled token, expects an OperationCanceledException (ThrowsAnyAsync, because TaskCanceledException is a subtype), and checks that a second call with no token returns the scripted English reply. That proves nothing was cached.